The class descriptions for the command and rank types (CO, CU, Cu, SocialLoginCommand) are written as plain line comments, so editors and generated documentation never show them. They should become proper XML documentation so hovering a type shows its purpose, since the short class names explain little on their own.

Each of these classes already carries a one-line description above it: CO is one competition rank of the player, CU is the qualification request with LM as an optional server message, Cu is the tournament request, and SocialLoginCommand binds the account to a social-network id. Because they are written with double slashes, the compiler does not treat them as documentation. IntelliSense and doc generation therefore skip them, and that matters here because names like CO and Cu are unclear without context.

I will wrap each existing sentence in triple-slash summary tags and keep the wording exactly as it is. The code itself is not affected. I am not going to document the fields individually, because that would mean inventing meanings the current comments do not state. The nested class CV inside Cu has no comment today, so it stays as it is. Other files probably get the same conversion, so I should check that they match. There is no behaviour to test, only that the project builds cleanly, with no new XML documentation warnings if those are enabled.